When a player tries to wipe (sweep) a stage that is still cooling down, the game only shows the "in cool time" tip and stops. The player gets no way forward from there. Players should also be offered the chance to clear the cooldown, so that the sweep does not simply dead-end.

Today StartWipeFuben runs its checks in this order: three stars, level and VIP, then cooldown. If GetFubenWipeCoolTime for the stage's miSaveIdx is above zero, it pushes FubenWipeIsInCoolTime and returns. The player is told to wait and nothing more. What is missing is the follow-up: the offer to clear the cooldown. ClearFubenWipeCoolTime already takes a map ID, so I call it with aiMapID right after the tip and before the return. I probably don't want to fold the clearing into the wipe itself, because the remaining checks (daily count, item 600, stamina) should still run on a fresh attempt after clearing.

I also update the method's summary so the documented order mentions the clear offer. A test should confirm three things. First, a cooling-down wipe still shows the tip. Second, it then brings up the clear prompt. Third, no stamina or item 600 is deducted on that path. I should still check what ClearFubenWipeCoolTime does on its own before relying on it, such as a confirmation or a token cost.